The shared UI and data libraries this screen depends on have been renamed from the IdealSoft prefix to JaltaRio. The documents maintenance screen still refers to the old namespaces and base class, so it no longer compiles against the renamed libraries. It needs to build against them again.

DocumentosManutencaoScreen imports IdealSoftControls and IdealSoft_Classe_Dados and inherits IdealSoftTela_Acoplavel. Those libraries now publish their types as JaltaRioControls, JaltaRio_Classe_Dados and JaltaRioTela_Acoplavel. I could try type aliases or a compatibility shim that keeps the old names. But the other screens, such as MovementScreenBase, DispatchScreen and MessagesPanel, are moving straight to the new names. Staying consistent with them is cleaner than carrying aliases. So I swap the two imports and the base class, and I leave the S9_* imports alone.

The rest of this file may still hold fully qualified IdealSoft references, popup enums, or control types like IdealSoftRadioButton. Other screens had those, so I should search the whole file. The matching XAML probably declares the root element and namespace mappings under the old names too. That would break the partial class pairing, so it needs a look. The main check is that the project builds and the screen still docks and opens as it did before.